The generated GameDataGenerated partial class no longer builds. Its parts import the Ast and CodeGenerator modules as if they were namespaces. Several parts also declare the same allocated_* option and CompiledCnf fields, so the compiler reports duplicate members. The scene scripts need to compile again, with each shared field declared only once across the whole class.

In this part of the class, the Obbevo.Scripting.Ast and Obbevo.Scripting.CodeGenerator imports are plain using directives. Those names are probably F# modules, which compile to static classes, so a plain namespace import fails. The fix for that is using static. The second problem is fields. This part declares fields such as allocated_0, allocated_1, allocated_2, allocated_22, allocated_41, allocated_85 and allocated_309 through allocated_311, and other parts of the same partial class declare many of the same names. Once every part merges into one type, those repeats become duplicate-definition errors. A few parts also make things worse: some wrap the class in a namespace block, and one omits partial, so the merged type is either split or clashes.

I'm keeping allocated_91, allocated_305 and allocated_307 here and dropping the rest. I'm not adding a shared fields file, because every part already carries its own declarations. For each dropped name, I still need to confirm that exactly one part of the class, somewhere in the project, keeps a declaration. The same edit has to be made in the other generated parts, along with removing their namespace wrappers and adding the missing partial. A clean build should confirm this. Unassigned fields should still read as null, which means None for the options and a null condition for holds.